In the budget form, a user whose access level is below the edit level can still get into editing. Pressing Enter in the search box drops them straight into edit mode even though the Edit button is off for them. After any switch back to browse mode, the Add Levels and Audit buttons come back on for them too. Enter in the search box should do nothing for these users, and browse mode should leave Add Levels and Audit off. Users at or above the edit level should see no change.

The form's access setup (BudgetAccess, probably called on load) turns off Edit and Add Levels below level 6 and hides Audit. Two things undo that afterwards. txtSearch_KeyDown calls EditSaveRoutine on every Return without checking whether Edit is usable. editMode(true), the browse-mode switch, sets btnAddCode.Enabled and btnAudit.Enabled to true regardless of access. So any pass through browse mode brings them back.

I don't want to repeat the level lookup in these handlers. I'll treat btnEdit.Enabled as the record of what BudgetAccess decided. Return in the search box only runs EditSaveRoutine when btnEdit is enabled. editMode sets Add Levels and Audit to enabled && btnEdit.Enabled, so edit mode still turns them off and browse mode only turns them on where Edit is allowed. The Down-arrow branch stays as it is, because the Return check is in the first condition and Down still reaches its own else-if. I'll update the summary comment on editMode and the comment in the key handler to say this. One thing to check: editMode must not itself toggle btnEdit, or the flag would stop meaning "access allowed".

The test builds the form by reflection and clears btnEdit and btnAddCode. It sends Return to txtSearch_KeyDown and asserts the Edit button still reads "&Edit", meaning no edit was entered. Then it runs editMode false and then true, and checks Add Levels and Audit stay off. With Edit enabled again, edit mode still turns Add Levels off and browse mode turns Add Levels and Audit back on.